The scene-building helpers in Program (create a child object, tag an object, set a serialized field) can only be used inside that class. New test code needs to assemble and configure the same objects, so these helpers should be callable from other classes without copying them.

Program builds its hierarchy through three private static helpers. Child creates a GameObject with the given components and parents it without keeping world position. Tag sets the tag and returns the object. Set writes an instance field, public or not, through reflection. Tests I am adding, probably around the store flow that Scenes.Start now resets alongside PlayerPrefs, need to build and wire objects the same way. Because the helpers are private, that code cannot reach them.

Copying them into the tests would give two versions that could drift apart, so I will make the existing three public and leave their bodies alone. Program is already a public static class, so no other change is needed for callers to reach them. One edge case stays as it is: if Set gets a field name that does not exist, GetField returns null and the call throws. A test should set a private field through Set from outside Program and check the value, and should check that Child parents correctly.